The properties form still reaches the device XML store through the bare `MdiController` name. That reference no longer resolves now that the MDI controller is reached through the application's device services. The form should go through the same path as the rest of the app, so the project builds and the properties dialog keeps resolving installation, form and description for the current window.

In `FrmProperties`, the code calls `MdiController.DeviceXmlStore.Get_From_AnyFormDeviceName_...` with the current window's `DbMisCompleto_get()`. That call fills `Installazione_loc_Orig`, `forma_loc_Orig` and `Descrizione_loc_Orig` for the specific device, the main device, or the default form. The unqualified `MdiController` assumes a globally visible module or member. The controller is probably now reached under `App.Devices`, so the bare name either fails to compile or points at something stale. I'll qualify it as `App.Devices.MdiController`. I'm not adding an `Imports` or an alias, because an explicit path matches how other call sites likely reference it and avoids a name that could be ambiguous.

The method name, the arguments and the ByRef outputs stay identical, so the behaviour should not change. I still need to check that `App.Devices` exposes `MdiController` with the same `DeviceXmlStore` member, and to search the rest of the form for other bare `MdiController` uses. A test should open properties on a window and confirm the three original values match what the old lookup produced.